The percentage change reported for a quote is wrong. Small moves come out as 0 or as -100, so the stored and broadcast figure and its up/down sign are not useful. It should be the real change in hundredths of a percent, to match the index divisor of 100, so 0.28% reads as 28.

Today CyPercentageChange is set to (LastTradePrice / ClosePrice - 1) * 100. The prices look like integers in paise, since tests send 12345 for 123.45, so the division probably truncates. Any last price between the close and twice the close gives 0. Any price below the close gives -100. CyNetChangeIndicator is taken from the sign of that value, so it inherits the error. The same record sets CyIndexDivisor to 100, which means the field should hold hundredths of a percent.

I will do the division in double, scale by 100 and then by 100 again, and round to the nearest int rather than truncate. Truncating would push small negative changes toward zero and could flip them to '+'. A ClosePrice of zero, for example before the first session close, still needs a look, because the double result then is not finite. A test should send two quotes over TCP with a known close and check the stored column. A small rise must give a small positive number, and a small fall must give a small negative one, not -100.